Several locals in the client model have names that mislead the reader. One is called "relativePath" although it only holds a copy of the incoming client path, relative or not. The version-chain walkers use "_temp…" names that read like private fields. A list of torrent path segments is called "pathPathObj". Neighbouring files have the same kind of problem. The wanted outcome is clearer local names throughout, with behaviour unchanged: ClientPath still ends with a backslash, and each etalon chain still ends on the last version the server offered.

Where ClientPath is set, the code copies clientPath into a local called relativePath. It then checks whether that copy ends with a backslash, and either assigns it as-is or appends one. Nothing makes the value relative, so the name suggests something the code does not do. The extra local also adds nothing, because the check and the assignment can read the parameter directly. I am dropping the copy and using clientPath in all three places. C# tells ClientPath and clientPath apart by case, so the property assignment stays unambiguous.

The etalon lookup walks a version chain in each branch. It starts from "0.001", calls GetLauncherInfo, GetClientPatchResponse or GetSdContentInfo, and takes each VersionTo as the next input. It sleeps 20 ms per pass and stops when the reply is null or has no VersionTo. The walker variables are named _tempLauncherVersion, _tempClientVersion and _tempSdContentVersion. A leading underscore is what this codebase probably uses for fields (_etalonFileInfos, _restrictFiles and _sandboxFiles appear that way elsewhere), so a reader scanning these loops could take them for shared state. They are plain locals holding the current position in the chain. I am renaming them launcherChainVersion, clientChainVersion and sdContentChainVersion. The names say what the variables are, and they match each other across the three content kinds.

The three launcher loops are identical, and that invites pulling them into one helper. I am not doing that here. This work is meant to be a behaviour-preserving rename that a reviewer can check line by line. Extracting a method would move code between scopes and touch the etalonLauncherInfo and LauncherEtalonVersion assignments, which is a separate change. The same goes for the asymmetry the comments point out: some branches walk the client chain step by step, while others make a single request from "0.001". That asymmetry stays as it is.

The launcher walker is declared with the same name in three separate branches, so each declaration sits in its own scope. The old name already coexisted that way, so the new one will too. Before renaming, I still need to confirm that nothing named launcherChainVersion, clientChainVersion or sdContentChainVersion already exists in an enclosing scope, because C# rejects a local that shadows another local. In the torrent file loop, pathPathObj becomes pathSegments, which is what the value is: the "path" list that Path.Combine joins before the Uri is resolved. Entries without a path list are still skipped, because the null-and-count guard keeps its exact condition.

Other files get the same treatment: viewClientCheckInfo becomes viewParam, restrictEtalonLinkFormatString becomes restrictFilesLink, tArr and tArr2 become rows and columns, and lplocaleVersionParts becomes wowpLocaleVersionParts. The read-modify-assign pattern through the ViewClientCheckInfo setter has to keep going through the setter, so only the local's name may change there. Whichever file I touch, I should check that no comments still name the old identifiers.

Since behaviour must not move, tests should pin the current outputs rather than anything new. One test should check that ClientPath ends with exactly one backslash, whether or not the input already had one. Another should fake a short chain, where each reply's VersionTo leads to the next and the final reply has a null VersionTo, and confirm that LauncherEtalonVersion and ClientEtalonVersion land on the last non-null VersionTo. A third should confirm that a null first reply leaves the launcher version at "unknown".